Outgoing email from the email manager leaks resources: the SMTP client and the mail message are never released, whether a send completes or fails early. Also, SSL is switched off right before the asynchronous send, even though the client is set up with SSL enabled. Sends should use SSL consistently and clean up on every path.

Right now I build the client with credentials, set EnableSsl to true, and subscribe OnSendEmailCompleted to SendCompleted. Then, in the inner try, I set EnableSsl to false just before calling SendAsync with the message and statusTagProp. The message actually goes out without SSL, which contradicts the setup, and servers that expect it will probably refuse. I'll set it to true there instead of dropping the line, so the intent stays explicit at the send. Neither the SmtpClient nor the MailMessage is ever disposed, so each send keeps a connection and attachments alive.

Because SendAsync returns immediately, I can't use a using block: disposing would cut off the send in progress. I'll attach a second SendCompleted handler that disposes both objects. It runs after OnSendEmailCompleted because it is subscribed later, so that handler still sees a live message. The two paths that never start a send also need to dispose: the early connection-failure return and the catch around SendAsync. A test should check that both objects are disposed after a completed send and on each failure path, and that SSL is still on when SendAsync is called.